The connected-watch settings test never checks that changes on two of the settings pages take effect. On the "Operating check of Auto time adjustment function" page, turning the switch off should be remembered: leaving and reopening the page should show it off. On "Adjusting the home positions", "Send setting to watch" should be absent when the page first loads and appear once the user moves the hand with the forward button. Both behaviours need to work when driven through the Android host, and this test should guard them so they cannot silently regress.

In SettingsRowsOfTheConnectedWatchOpenTheirPagesAndWriteBack, the test opens the weekly check page, confirms "Notify once a week" is there, and goes back without touching anything. On the home positions page it taps cmn_zure_btn1, waits six seconds and only checks the instruction text. Neither "write back" path is exercised. For the weekly check switch, I think the value is probably not being stored. The Android renderer reacts to some property changes, but DordarioSwitch's own Toggled event is raised only from the renderer. So when the native switch flips IsToggled, the page's handler probably never runs. Raising InvokeToggleEvent from the renderer when IsToggledProperty changes keeps that event in one place. The other option, hooking the Forms Switch.Toggled on each page, would spread the fix across every page.

The forward button is a second problem. The host's Tap sends Down and Up back to back, so the main thread and its timers never run while the finger is down. A button that acts during the press, as the forward button probably does, never fires. I am changing tap so the finger rests for TouchMillis: Tap stores the Up as a deferred lift, and the step runner sleeps and then lifts on the main thread. Lift must do nothing when Tap found no target, so it only acts on a stored lift. Other tests that tap should behave as before, with only a short pause added, but that still needs a look.

The test then taps "switch on" on the weekly check page, goes back, and reopens the page. It asserts "switch off" in the output after the second occurrence of that tap, using After with index 2. It also asserts "Send setting to watch" is not in the output after "wait:6" but is in the output after "tap:cmn_button_forward_1". That pins down that sending is offered only once the hand has moved off its home position.